In this test, the call to OptiCroSec.solveLicensed carries a long inline conditional that builds the displacement-direction list from `asVector`. This makes an already dense argument list hard to read and check. The wanted outcome is a clearer call with unchanged test behaviour.

The test computes `target` as the geometric mean of two deflections. When `asVector` is set, it passes -1 as the scalar limit together with a list holding one vector (0, 0, -target). Otherwise it passes `target` with an empty list. That list is built inline, in the middle of a very long positional argument list to solveLicensed. So it is easy to lose track of which parameter it fills, and the line is hard to scan next to the other `new List<Vector3>()` argument that follows it.

I'll pull the list into a local named `directions`, declared right after `target`, and pass that local in the same position. The scalar argument keeps its own inline `asVector ? -1 : target`, because it is short. The call's behaviour stays identical, and nothing else needs to change. The existing assertion that the optimised first element's cross-section is "T20" should still pass for both values of `asVector`.